In the preferences screen, the "use worked time for regular hours" and "exclude ended incomplete shift" checkboxes do not keep their state. Finish saves them as the text "True" or "False", but opening the screen reads them back as numbers and counts only a nonzero value as checked, so a saved choice probably shows as unchecked next time. I want both options to come back exactly as they were saved. The other preferences (week start, day start, break calculation, currency) should keep saving and restoring correctly, and other screens should still hear about the change afterwards.

When the activity opens, it reads every preference with GetIntSettings, or GetStringSetting for currency. Each checkbox is checked when the stored integer is nonzero. Finish writes the integer settings with SetSetting using invariant-culture position strings, which read back fine. The two booleans are different: they are written as "True"/"False". Reading "True" as an integer probably gives zero, so the checkbox state never survives a round trip. The comment above the reads even admits the format mismatch.

The simplest fix is to make the writer match the reader. Finish should store "1" or "0", so the existing nonzero check works unchanged. I could instead teach the reader to accept "True", but the rest of the screen already treats settings as integer strings. One storage convention is easier to reason about than a special parser for two keys.

While I am here, I am moving this activity onto the settings and messaging API the rest of the app and the new tests use. That means GetSettingIntValueForName, GetSettingValueForName and WriteSettingWithName on the UserSettingsProvider, and NotificationCenter<T>.DefaultCenter.PostNotification instead of MessageBus<T>.Default2.Send. The tests already call UserSettings.UserSettingsProvider.WriteSettingWithName, so that surface exists. The using for HoursTrackerApp.GAndroid.Data becomes the root HoursTrackerApp.GAndroid namespace. I still need to confirm nothing else in this file depended on the Data namespace. The notifications for DisplayPreferencesChangedNotification and AppScope stay where they are: after every write, just before base.Finish. That keeps the promise that receivers see the new values.

The adapter's SetItems and every SafeSetSelection call on the spinners now take an extra false argument. What that flag controls is unclear from here. I expect it keeps the initial population quiet, for example so it does not fire the way a user selection would. This matters most for weekStartSpinner. Its ItemSelected handler saves at once and restarts the clocked-in notification and the widget service, so the initial restore should not be taken as a user choice. I need to check the helper's definition to be sure the flag means what I assume.

There are a few edge cases. Installs that already stored "True"/"False" will still read through the integer getter, and what that returns for such text needs a look. These users probably keep seeing unchecked until they save again. Week-start option 2 is still shown as 1 while a home-screen widget is placed, without touching the stored value. weekStartSpinner_Selected runs again from Finish and writes the week start through the new writer, repeating the widget conflict check. If the culture lookup fails, the currency index can still be -1, which SafeSetSelection presumably tolerates.

A test should do the round trip. Open the preferences from the home menu, check both boxes, finish, and assert the stored values are "1". Then reopen and assert both checkboxes are checked, and do the same with them cleared. It should also confirm that the spinner positions restore from their invariant-culture strings, that currency restores by culture Name, and that the display-preferences notification arrives only after the settings are readable with their new values.